Conforming the language files against the template breaks them. An ANSI language file gets its accented characters mangled, such as the ñ in "Español", and a rewritten file may not load line by line on the next start. Each conformed file should load again with the same language name and translations it had before.

Right now the conform routine builds the output with `StringBuilder.AppendLine`. That uses `Environment.NewLine`, so line endings depend on the platform. The code already assumes each line ends in vbCrLf: the comment on the spacer entries says a vbCrLf item becomes a blank line. The reader probably splits on vbCrLf, so the line ending has to be exactly that on every platform. The fix is to append each item followed by an explicit vbCrLf. A spacer entry then still gives a blank line.

The encoding is the second problem. A file that `IsUnicodeFile` rejects is written back through `WriteAsciiForced`, which uses `Encoding.ASCII`. ASCII cannot hold characters like ñ or accented letters, so they are lost. `ReadAsciiForced` reads code page 1252, so the writer should use the same encoding (`VB6TextEncoding`). I could write every file as Unicode instead, but I want each file written back in the format it was read. I also need to correct the comments that say "ASCII".

The test should:
- add a BOM-less code page 1252 file whose language name contains ñ, and check that three languages are counted;
- run the conform step;
- initialise a fresh `clsLang` and check that both the German Unicode file and the Spanish ANSI file still return their translations.